The alliance "move city" dialog has no test. Nothing currently checks that it lists the player's fellow alliance members, keeps the move button disabled until a member is picked, asks for confirmation, and then passes the chosen member's id back to the caller. Regressions in that flow would go unnoticed, so a UI test covering the whole path is wanted.

The alliance tests already set up an AllianceWorld, connect to it, and drive dialogs through App.GUIMgr with a Click helper and w.Until polling. The move-city flow is missing from them. AllianceMoveCityDialog is opened with an Action<string> callback. It fills listView with AllianceMoveCityMemberItem entries, gates MoveCityBtn on a selection, and after a DoubleConfirmDialogTemp confirmation it should invoke the callback with the selected member's id. The test should join the open alliance and open the dialog with a callback that records the id. It then waits until exactly four member items exist, which are the other members and exclude the player. After letting animations settle, it asserts that the button is disabled.

To pick a deterministic target, I look up the open alliance's Leader in w.State and click the item whose GeneralName text matches the leader's name. That ties the check to real data instead of list order. After the click, the button must be enabled. Clicking it should bring up the confirmation, where I click btnConfirm. Finally I wait for the callback and assert that it received leader.Id. I call TestEnv.CloseDialogsLeftOpen first so earlier tests cannot leak stray dialogs into the FindObjectOfType lookups. No production code needs to change for this.